The order PDF prints a stray closing parenthesis after the recipient's phone number, e.g. "Tel.: (11) 1234-5678)". The phone line in the recipient block should show only the formatted number, with no extra ")" at the end, so printed orders look clean.

In the recipient block of the PDF generator, the name line appends " (" + NomeReduzido + ")", so its parentheses are balanced. The phone line, though, concatenates "Tel.: " with Util.FormataNumeroTelefone of the first contact's TelefoneFixo and then appends a literal ")". Nothing opens a matching parenthesis there, so the output always ends with a dangling ")". It looks like a leftover from copying the name line. The fix is to drop the trailing ")" and keep the rest of the line as it is.

I'm not touching FormataNumeroTelefone or the null-conditional on Contatos.FirstOrDefault(). When there is no contact, the line will now read just "Tel.: " plus whatever the formatter returns for null, which is probably worth a separate look. A check on the generated text, if one exists, should assert that the phone line ends with the formatted number and has no extra parenthesis.